The hot-update start has no test for the case where the resource server reports a newer app version that needs a full package install rather than hot resources. That path should show the "A new version is out. Please install the new package." prompt over the hot loading screen, and pressing OK should close the prompt and fetch the package from the configured download path without entering any scene. Right now nothing checks that the OK button actually reaches the server. A regression there would leave players stuck on an old build.

The test helper `ResourceServer` runs an `HttpListener` loop on its own thread. For each request it maps `Url.AbsolutePath` onto a file in its temp folder and serves it if `File.Exists`. It keeps no record of what was requested. I can already make it announce a newer version by writing `ad/appversion.json.txt` with a version of `1_1_0` and an empty `b` list. I can check the tip text and that `UI_HotLoading` is shown. But the last step, the OK button fetching the package, leaves no state I can read from the test, because the package file never needs to exist.

The simplest observable is the server itself. So I want it to remember every requested path, in order, and expose a snapshot. The listener thread writes and the test thread reads through `Play.Until`, so a `ConcurrentQueue<string>` fits better than a plain list. Reading it as an array avoids enumerating while it changes. I considered placing a real file at `/package` and looking for a downloaded result on disk. That would tie the test to whatever the download does with the bytes, which probably differs per platform. A request log is generic and could help later tests too. A request for a missing file probably just gets a not-found answer, and it is still recorded, which is all I need.

For the test, I point `AppConfig.DOWNLOADPACKAGE_PATH` at `AppConfig.RES_R_PATH + "package"` inside the server's lifetime so the request lands on it. I log out first so no scene is current, turn `RES_HOT` on, and call `HotResManager.Instance.Init()`. After clicking `root/bg/okBtn` I wait until `/package` appears among the requests. Then I assert that the tip is gone and that `SceneManager`'s current scene is still null, so the flow didn't fall through to a city.

Cleanup matters because later tests share global config. In `finally` I restore `RES_HOT` to false and put back the saved download path, then delete the temp folder. I also call `Init()` again with hot update off, so the start continues to login as it normally would, and only then `Play.EnterCity()`. Otherwise the manager probably stays parked on the package prompt and breaks whatever runs next. No production code needs to change for this.